On narrow windows, the toolbars on our list views (Artikel, Firma, Sachkonten, Bestellung and others) cut off or hide items at the right edge, including the search box. We want the toolbar items to wrap onto further rows when space runs out, so every button and the search field stay visible and usable.

Right now toolStripArtikel uses the default ToolStrip layout, a single horizontal row. When the form is narrower than its content, items at the end spill into the overflow area or get clipped. This includes tstxtSuchen, which is often last or near the end. My fix is to set LayoutStyle to Flow, so the items wrap to additional rows instead. I prefer this to reordering items or adding a second ToolStrip, because it is a single designer property and needs no layout code.

With Flow layout, a ToolStripTextBox that keeps AutoSize on tends not to hold its designed width, and the search box would shrink. So I'm turning AutoSize off on tstxtSuchen and keeping Size at 200 wide. The same pair of settings belongs on every list toolbar with a search box, across both the DalveDor and EvriRo forms, including the ones whose text boxes are 23 or 27 high. To check it, I shrink each form and confirm that the items wrap, the search box stays 200 wide, and the grid below doesn't get covered by the taller toolbar. That last point probably depends on docking and still needs a look.